The dashboard panels for DSC monitor and security policy failures filter their logs by status using readable failure names: NoTransmissionRecord, TransmissionError, ConnectionFailed and NotSupport. Both log tables store Status as an integer code from their own status enums. Nothing turns those names into the stored codes, so the panels cannot pick out the failures they are meant to list. Each failure name should select the matching records in each log table, and any other status value should keep working as before, so the panels show real failure counts and entries.

Both panels build a static StatusFilter on "Status" whose values are the names from DeviceWithSecurityPolicyStatus.DeviceSecurityPolicyStatus.Enum. The security policy audit log and the DSC monitor log entities declare Status as a plain int. Comparing "TransmissionError" with an integer column matches nothing useful. The panel has to speak in one shared set of failure names, but each table encodes those failures differently, so the translation has to happen for each table.

The filter layer already supports a FilterConverter attribute on an entity property, which names a type and a static method that rewrites each filter value. That is where I'll put the mapping. I'll add a nested DeviceSecurityPolicyStatus class on the model, holding the Enum and two converters. ToAuditLogStatus maps the names to SecurityPolicyAuditLogStatus: NoLogs, Fail, NoResponse and VersionMismatch. ToDscMonitorLogStatus maps them to DscMonitorLogStatus: SoapException for TransmissionError, NoResponse for ConnectionFailed, NotFound for NotSupport. I could do the mapping inside each panel instead, but then every other query against these columns would have to repeat it. The attribute keeps it next to the column. The attribute finds the method by a name string, so the methods must be public and static with exactly those names.

There are two edge cases. A DSC monitor log records a transmission, so NoTransmissionRecord can never match one. I'll map it to "-1", which probably never occurs as a stored code, so the name is accepted but selects nothing. Any value that is not one of the four names comes back unchanged, so existing numeric filters keep working. The panels' StatusFilter should move from Op.Contains to Op.In, because each value is now an exact code rather than a substring. The Query arguments and the NodeProvider.TypeOfId names used there also need a look, to check they match what those types declare now. The two entity Status properties need the attribute pointing at the right converter.

Tests should check each name against each converter and get the expected enum integer. They should check that unknown and numeric values pass through unchanged, that NoTransmissionRecord returns no DSC monitor rows, and that a panel query with StatusFilter returns only the failing records in each table.